When two neighbouring points share the same iFlag, the swap decision compares a 4-decimal X against an X rounded to a whole number. Points whose X differs only in the fractional part end up ordered wrongly. Both X values should be compared at the same precision.

When points[i].iFlag equals points[i + 2].iFlag, the loop skips the swap only if points i + 1 and i + 2 differ in XY (checked with AreTheSamePoints, with and without Z, tolerance 1e-3) and the rounded X of i + 1 is below the rounded X of i + 2. The left side uses Math.Round(x, 4), but the right side uses plain Math.Round, which rounds to a whole number. The comment even points this out. The mismatch makes the result wrong for fractional X. For example, 2.3 against 2.4 compares 2.3 < 2, so the code swaps when it should not. Likewise 2.6 against 2.7 compares 2.6 < 3, which holds only by luck of the rounding direction.

The fix is to pass 4 decimals on the right-hand side as well. I keep rounding rather than comparing raw doubles so that both sides are treated alike. The comment needs updating to match. A test should use two differing points with the same integer part of X, such as 2.3 and 2.4, and confirm that no swap happens. A second case with a larger X at i + 1 should confirm that the swap still occurs.